The helper that calls IVirtualDesktop::GetId through a raw vtable slot is named IDispatch. That name suggests the COM IDispatch interface, so anyone reading the id-listing code is misled. The comment in Create also misstates what passing Guid.Empty does. The naming and the comment should describe the code's real behaviour, with no change to how it runs.

The helper is currently called IDispatch. It casts a vtable entry to an unmanaged stdcall function pointer taking an IntPtr and an out Guid and returning an int HRESULT. Its own summary says it views the entry as IVirtualDesktop::GetId, so the name and the doc disagree. Readers will expect an IDispatch interface pointer, which it is not. I'll rename it GetIdMethod. The two callers need updating with it: IdOf, and the loop that collects desktop ids from the array. I prefer a rename over wrapping it in a typed delegate through the Marshal-based path the file already has. That would change the calling mechanism, and I only want clarity here. Other callers in files I haven't opened still need checking for the old name.

The comment in Create claims Guid.Empty means create does not depend on looking up a desktop. The point of that comment is that WithDesktopInner treats Guid.Empty as a lookup of the current desktop. The create call ignores the desktop it gets, but it only runs once that lookup succeeds. I'll reword the comment to say exactly that.

No behaviour changes, so the existing tests should still pass. A useful test would check that IdOf returns Guid.Empty when GetId fails.